The Python lexer refers to token ids by names the token id class does not define, such as a plain name for decimal numbers, one for the walrus operator, and one for triple-quoted strings. As a result the lexer cannot be built against the current id definitions. Its names should resolve to the existing ids with the same numeric values. Code that turns an id back into a name or description, for display or debugging, must keep reporting the current names, and no new ids may appear. Grammar and classification code already depends on those names and values.

The token id class defines every Python token as an Int32 constant, for example Whitespace, LineTerminator, LiteralDecimalInteger, LiteralDoubleQuoteLongString, OperatorWalrus, OperatorPower and OpenSquareBrace, ending with Dedent at 14100. After the constants come the lookup members: a check for whether an identifier is contained, plus GetKey and GetDescription. As the new comment will say, GetKey and GetDescription return the first field whose value matches. The lexer uses a different vocabulary: Default, EndOfLine, Number, RealNumber, TripleDoubleQuoteString, DunderName, LeftParenthesis, OpenSquareBracket, Semicolon, ReturnTypeIndicator, Exponentiation, Modulo, BitwiseExclusiveOr, BitwiseNot and so on. Those names do not exist in this class, so the lexer cannot compile.

I have two obvious options. I could rename the existing constants to match the lexer, or I could rewrite every reference inside the lexer. Renaming would change what GetKey and GetDescription report, and it would break anything else that uses the current names. Other code also relies on the numeric layout; ValidationHelpers.IsWithinRange, for instance, treats 14051 to 14061 as the literal tokens. Rewriting the lexer touches many scattered references in a large scanner. Declaring the lexer's names as extra constants equal to the existing ones keeps all values and names intact and puts the mapping in one place that is easy to read.

Declaration order matters. I put the aliases after Dedent, following every id they name. That way a first-match lookup still finds the original field. I am relying on reflection returning fields in declaration order. In practice it does, but it is not a language guarantee, so I should check how GetKey enumerates the fields. I also need to check whether anything enumerates all fields to count ids or build a table keyed by value, because the duplicates would then add entries or collide.

Some mappings need care. DecoratorIndicator maps to OperatorMatrixMultiplication because '@' is one token whether it starts a decorator or multiplies matrices. Semicolon differs from the existing SemiColon only in case. That is legal in C#, but a lookup by name that ignores case would find two fields, so this is worth checking too. True, False and Default are valid C# identifiers because the keywords are lowercase. ReturnTypeIndicator maps to RightArrow. Comment maps to CommentSingleLine, since Python has no other comment form. DunderName maps to SystemIdentifier. The exponentiation and modulo names map to OperatorPower and OperatorModulus, matching the Power and Modulus members of OperatorKind.

The aliases add no new values, so the containment check does not change. IsWithinRange keeps matching the same tokens. I still need to check that the lexer uses no name beyond these, and that the names it uses point where I intend. Number should become a decimal integer, not a real, and BitwiseNot should become the ones-complement operator.

A test should assert that each alias equals its intended target. It should assert that GetKey and GetDescription still return the original names for values such as LiteralDecimalInteger, OperatorWalrus and SemiColon. It should also assert that the containment check accepts exactly the same values as before. A lexer-level test on a short snippet would confirm the mappings are right in use: a decimal number with underscores, a triple-quoted string, a walrus assignment and a decorator should each come out with the expected id.